UI_Root hardcodes a 640×1136 design resolution in its static defaults, in the canvas-size reset, and in both threshold checks. Changing the project's design resolution means hunting down these literals. UI_Root should follow the project's single shared design-resolution setting instead.

Right now UI_Root starts screen_width and screen_height at 640 and 1136. Reset_Cavans_Size resets them to the same values. It then widens the width only if the computed temp is at least 640, or grows the height only if temp is at least 1136. The design resolution is duplicated six times here. It is probably also kept in the project's Define class, and the two copies can drift apart. If someone changes the resolution in Define, UI_Root silently keeps scaling against 640×1136.

I'll point every occurrence at Define.SCREEN_WIDTH and Define.SCREEN_HEIGHT. That covers the static initializers, the reset, and both `>=` thresholds. I use the constants rather than the mutable statics for the thresholds, even though by the time of the check the statics have only just been reset to those same values. The branch logic and the surrounding arithmetic stay as they are. With the current values, behaviour should be identical as long as Define holds 640 and 1136, which I still need to confirm. A test should check that after the reset the canvas never drops below the Define values on either axis, across several aspect ratios.